The task runner code has small style oddities. One is a casted null used to declare a nullable result. Another is an interpolated string that has nothing to interpolate. They make the code harder to read and draw analyzer warnings. I want these tidied up with no change in behaviour, so the intent reads plainly.

In the virtual Run method, the result is declared as a null cast to TaskResultModel<string>?. That is a roundabout way of declaring a nullable local. Declaring the type explicitly and assigning null gives the same variable with less noise. In the branch for an unknown task kind, Error is set from a $-prefixed string that has no placeholders. Dropping the prefix keeps the text "Invalid taskrunner config" exactly as it is. Neither edit changes what Run returns or when it fails.

This belongs with the same cleanup in the related task files. There, a literal "Command" argument name becomes nameof(Command), and a fully qualified System.ArgumentNullException becomes the short name. The process wrapper uses Timeout.Value inside the Timeout > 0 guard. I'm keeping this file to purely cosmetic edits. No test should need to change, though I'd check that the existing Run tests for the invalid-config path still match the error text.